On the limiter panel, dragging the chart's point and releasing it does nothing. The device's limiter threshold never changes. Releasing the point should set the current channel's limiter threshold from where the point sits and send it to the device the panel shows, so the chart actually controls the hardware.

Right now chart_PointMoved on the limiter view checks update and then runs an empty block, so a committed move is simply dropped. Moves with update false should keep changing nothing, and the doc comment should say that. The chart's Y axis holds the threshold with its sign flipped: Y = 30 means −30 dB. So I pass pos.Y * -1 as a float. The studio, channel and device key all come from SoundControl.Instance(), the same as on the compressor panel. That keeps the two panels symmetric. It also avoids pulling in a view model the way the AGC panel does, which would be far more work for a single threshold.

SetDbLimiter returns null when the device holds no limiter block for that channel. In that case I skip sending. DevOperateRelevantMethod.Instance may also be null, so I use ?. on it. I need a using for Mconsole.Services.

A test should check three things. First, Y = 30 sets Thrd to −30 and sends exactly one limiter frame to the device resolved from Key. Second, a move with update false sends nothing. Third, a channel with no block sends nothing and does not throw.